The shared static helper that the GoogleSheets actions call for setup checks, empty-string tests and value encoding has moved to a new class name, ErrorContext. The ACL update action and the other actions still call it as Util, so they no longer line up with it. Every call site needs to use the new name with exactly the same behaviour, so the project builds and nothing changes for users.

In the ACL update action, Execute first calls Util.s() and, if it returns true, Util.OU(l, null). It then uses Util.fY to reject a missing aclid with "The ACL Id must be specified." and to detect an empty type, which means no entry matched. It also uses Util.fY to decide whether a role input replaces the existing role. Both catch blocks use it to decide whether the response body in acl is raised as a ParameterMissingException. The other actions use the same helpers, plus fV when building URLs and Ys and YI for defaults. What s, OU and the other short names do is unclear from their names. I only need them to keep working as they do now.

I am keeping this a straight rename: the class changes, and the method names, arguments and call order stay the same. I am not adding a forwarding Util shim, because that would leave two names for one helper. The cost is that every reference has to move at once. Any Util reference I miss elsewhere in the project will either fail to compile or, if some other Util type is in scope, quietly bind to the wrong class, so I still need to search the whole project. A test should pin down that the behaviour has not changed. A missing aclid should still throw DocsACLUpdateException with the same message. An unknown ACL id should still report "The specified Id of the ACL entry cannot be found." An omitted role should keep the existing role.